When a library item's placeholder is filled in, the code that checks whether the duplicates ("Doublons") filter is active casts the status filter combo box to a ComboBox again, though it already is one. This redundant, noisy cast should go so the check reads plainly and behaves the same.

When a placeholder shell is realised, the code looks up the cached metadata for the path. It then decides whether the item should be built in duplicate view by resolving the status filter combo's selected string through ResolveLibraryFilterKey against LibraryStatusFilterKeys and comparing the result to "Doublons", ignoring case. Before reading SelectedItem it applies `as ComboBox` to LibraryStatusFilterCombo. That field is probably already declared as a ComboBox, most likely as a named element in the window's markup, so the cast does nothing but add clutter and probably draws a redundant-cast analyzer hint.

I will drop the cast and keep the null-conditional access. SelectedItem is still read as a string, and a null combo or null selection still passes null into ResolveLibraryFilterKey, so duplicateView should come out exactly as before. I should confirm the declared type first. If the field were typed more loosely, removing the cast would fail to compile rather than change behaviour quietly. Other places in the class probably use the same cast and should be cleaned up the same way. A test should confirm that items are still created in duplicate view when the "Doublons" status filter is selected, and in normal view otherwise.